When a text filter is typed on the Downloaded page, the matching tracks keep the index they had before filtering, so the numbering of visible tracks has gaps and no longer matches their position in the filtered list. Indices should count from the start of what is actually shown, as they already do for the playlist filter.

The `Filtered` property first narrows `_items` by `_playlistFilter`. It then pairs each track with an index via `Select((ct, i) => (ct, i))`, and only after that applies the `FilterQuery` match on Title or Artist. Because the index is assigned before the text filter, a track's `i` reflects its position among the playlist-filtered items, not among the rows the user sees. Whatever uses `i` for row numbers or position-based actions probably gets gaps or wrong offsets. The playlist filter doesn't have this problem because it already runs before the index is taken.

The fix is to move the text-match `Where` ahead of the indexing `Select`, so both filters come first and the index describes the final sequence. I'm not adding a separate counter, because reordering the LINQ chain is enough. The matching logic stays the same, including the blank-query passthrough. I still need to check what consumes `i`. If anything expects it to be an index into `_items`, that would be wrong even today, since the playlist filter already shifts it. A test should apply a query that drops earlier tracks and assert the indices come out as 0, 1, 2 in display order.